On the expenses page, clearing the search bar should show the month that is on screen again. Right now it shows every stored expense instead. The income page has the same problem. Both pages should return to the current month's list, so users don't lose their place after searching.

Right now the search handler loads every expense with App.Database.ConsultaSaidas(), lowercases SBEntradas.Text into keyword, and sets ListEntradas.ItemsSource to the saidas whose Nome contains it. An empty keyword matches every row. So clearing the box swaps the month's list for the whole table. The page probably keeps the displayed month in the field this.saidas, which the local variable of the same name shadows. When the keyword is empty, I'll point ItemsSource back at this.saidas and only filter otherwise. That is simpler than re-running the month query here, and it keeps whatever list is already on screen.

The income page's handler has the same shape and needs the same branch, using its entradas field. The null-Nome ToLower throw stays as it is. A test should type a keyword, clear it, and check that the list equals the current month's items rather than all records. It should also check that a non-empty keyword still filters across all records.